The numeric validators in the AC30 plugin use local names that say nothing about what the variables hold. The float validator calls its comma-normalised input "tmpStr", and its value comparison uses "orVal" and "neVal". Sibling validators have "dec", "returnNum", "v" and "signaturePlaceholder". A reader has to trace each one back to find out what it holds. I want these locals renamed so that each name says what the variable contains, and the validators should read consistently with one another. Behaviour must not change at all: parsing, returned text, conversion status and comparison results all stay exactly as they are.

In the float validator's verify method, the input is turned into a string and every comma is replaced with a point. The result is stored in "tmpStr" and parsed with float.TryParse using the configured styles and provider. That same normalised string is returned on every path: the in-range pass, the out-of-range result, and the WrongType failure. On failure it is also written to the trace output. The value-changed check normalises both the original and the new value the same way, into "orVal" and "neVal". It parses each one and reports a change when the two floats differ.

The problem is readability, not behaviour. "tmpStr" suggests a throwaway value, but it is the text that callers get back. "orVal" and "neVal" are abbreviations that hide the fact that these are text, not parsed values. I'm renaming them to "normalisedText", "originalText" and "newText". That matches what the comments already say ("Normalised text is returned…"), so the names and comments agree. I'm keeping each rename local and mechanical. I'm not moving the shared comma-replacement into a helper, even though both methods repeat it, because that would be a structural change on top of a naming one and would make it harder to review for sameness.

The double validator has the same "tmpStr" pattern, so it gets the same name to keep the two parallel. The ushort and uint validators use "dec", "returnNum", "v" and "signaturePlaceholder". Those become "parsedValue", "isNumber", "valueBytes" and "signatureBytes" in the same pass, so the family stays consistent. Every use of each renamed local has to change with it, including the trace line that calls ToString on the string.

Existing tests should pass unchanged, and that is the check. They should confirm that "1,5" and "1.5" return "1.5" with Passed status. An unparsable input should still return its normalised text with WrongType. The comparison should treat "1,5" and "1.5" as equal.